The quest hint window crashes when it is opened for an item that has no producer and no crafting recipe, such as nails. It should still show the item's localized name as the title and fall back to its info description, instead of throwing.

In UIQuestHint, the title is built from `recipe.Item.Count`, where `recipe` comes from `ItemDatabase.instance[id].GetRecipe(producer)`. For an item with no producer and no recipe, `recipe` is null, so that line throws before the description is set. The description line already copes with a null `producer` by falling back to `GetDecription(ItemDescription.Type.info)`, so the title is the only spot that needs a fix. I will guard the condition with `recipe != null &&`. A missing recipe then behaves like a count of one: just the capitalized localized name, with no "x" suffix.

UIHintInterface has the same pattern. Its producer category check needs a null guard, its component loop needs an empty list when there is no recipe, and its title line needs the same change, so I am fixing those together. Tests should use an item like id 201 (Nails). `ShowDescription` should give the title "Nails", `ShowSowing` should still leave the animator enabled, and `hint.Init(201, false)` should set the title to "Nails".